Saving barcodes to an image file gives wrong output in several cases. Invalid input still creates an image canvas before the error is thrown. A rotation angle meant for placement on the caller's page is applied to the standalone bitmap. The left text margin is sized in the caller's page units, not the canvas's pixels. When bar-width adjustments are set, the saved image is too narrow. SVG guard bars come out thicker than the other bars. An empty code also leaves the caller's page unit changed. Saved images and SVGs should match what is drawn on screen, and errors should leave nothing half-built.

In image mode each drawing routine swaps the caller's Graphics into `g` and draws on a new bitmap from `cm.GetCanvasAndGraphics`. The trouble is where and how this happens. In the first routine and in the two JAN13 paths, the canvas is built before the numeric and length checks. So when `cm.IsNumeric` fails or `errJAN13BadLen` is thrown, a bitmap and Graphics have already been made and nothing disposes them. I will move each image-mode block below the check section. The checks do not read `pX`, `pWidth`, `pHeight` or `pG`, so moving the canvas setup changes nothing for valid input. It only means bad input fails before anything is allocated.

In the first routine, after the canvas is set up, it always applies `cm.Rotate(pAngle, pX * _scale, pY * _scale, pHeight * _scale)`. That rotation places the symbol on the caller's page. On a fresh bitmap sized to the symbol, rotating around page coordinates can push the bars off the canvas. I will apply the rotation only when `pImgFilePath` is null. I will keep `m1 = pG.Transform` and the `ScaleTransform` as they are. Resetting from `m1` still restores the state in both modes. Rotated image output could be done by enlarging the canvas, but that is a separate feature. For now the goal is a correct, unrotated image.

Both JAN13 paths compute the text margin with `cm.CmTo(pG, TEXTMARGIN_X)`. At that point `pG` is still the caller's Graphics, so the margin comes out in the caller's page unit. Yet the canvas the margin is added to is built in `GraphicsUnit.Pixel`, and the margin is added to pixel widths such as `pWidth + adjust`. I will convert with `cm.CmTo(GraphicsUnit.Pixel, TEXTMARGIN_X)` so the unit no longer depends on the caller. This is better than reordering so `pG` points at the canvas first, because that would tie the result to whatever PageUnit the canvas happens to have.

In the third routine, when the second pass rebuilds the canvas at the measured width, it uses `px * pMinLineWidth` only. The black and white bar corrections (`KuroBarChousei`, `ShiroBarChousei`) are ignored, even though they widen what is drawn. With non-zero corrections the last bars are cut off. I will add `cnt * KuroBarChousei + cntG * ShiroBarChousei` to the width. This assumes `cnt` and `cntG` hold the black and white bar counts from the first pass, which I need to confirm. In the same routine, the early return for an empty `pCode` skips the usual restore of `pG.PageUnit`. I will restore `unitbk` there when not in image mode.

In the SVG output, the guard and long-bar lines are written at `pX… + px + a` with a stroke of `pMinLineWidth` px. The offset `a` probably steps across each module one pixel at a time, so each stroke should be 1px. At the current width, neighbouring strokes overlap and the guard bars come out thicker than the rest. I will set those five `LineWidth` attributes to "1px". I still need to check the ordinary bars to make sure they follow the same per-pixel pattern and stay unchanged.

Tests should cover these points. Non-numeric input and wrong-length input with a file path should throw before any file or canvas exists. A non-zero angle in image mode should give the same bitmap as angle 0. The saved image width should be the same whatever PageUnit the caller uses. Non-zero bar corrections should grow the saved width by exactly the corrected amount. An empty code should leave the caller's PageUnit unchanged. Every guard-bar line in the SVG should carry a 1px stroke.